Calls made through the BI platform wrapper (constructor, Get, personal category and favourites lookups, single download/upload steps, Delete, Update, GenerateCuids, Create) are booked in the profiler under the web-service time category. That misstates where the time goes, so profiling reports blur these platform calls with real web-service time and the totals per category are hard to trust. Every timed platform call in this wrapper should be recorded under the category we use for .NET CPU time. Profiling keys, labels and the calls themselves stay as they are.

Every public operation in this wrapper follows the same pattern. It builds a profiling key string that describes the platform call and its arguments. It opens a using block on CrCofGlobals.CofApplication?.ProfilingService?.Start(this, ProfilingTimeType.WebService, label, key). Inside that block it calls the matching method on _platformService. When the profiling service is absent, the null-conditional chain yields null and the block runs untimed. The constructor does the same around BIPlatform.GetInstance.

The fault is the time category. All fourteen sites pass ProfilingTimeType.WebService, so the profiler counts these platform calls as web-service time. The wanted outcome is that this wrapper's time lands in the .NET CPU time bucket, ProfilingTimeType.NetCpuTime. The label strings and keys already identify each call, so only the category is wrong. Because the bucket is fixed at each Start call, the fix has to happen at each of those calls.

I considered adding a private helper or a single class-level constant for the category, so the value lives in one place. That would reduce repetition. However, the rest of the wrapper is written as explicit, self-contained using blocks, and I would rather not restructure it while correcting a value. I am changing the enum argument in place at each of the fourteen sites: the constructor, Get, GetMyPersonalCategory, GetMyFavoritesFolder, StartSingleDownload, DownloadFile, FinishDownload, UploadFile, StartUpload, FinishSingleUpload, Delete, Update, GenerateCuids and Create. Nothing else in these methods moves. The key strings, the " CrBiPlatformWrap CTor" and other labels, the CoLogger.Write lines and the try blocks all stay as they are. Changing the category does not change the null-conditional behaviour either: with no profiling service there is still no entry and no timing.

I need to check that NetCpuTime exists in the ProfilingTimeType enum and is meant for this kind of measurement. If other files touch that enum or how the profiler reports categories, this wrapper must match them. I also need to look for other wrappers around the same platform SDK, or other places that pass WebService for similar calls. Reports should not end up splitting platform time across two categories depending on which class made the call. Any dashboards, report code or tests that sum the WebService bucket and expect BIPlatform entries in it will need a look, because those entries will now move to the other bucket.

There are few edge cases. The category is a plain argument, so a missing or null profiling service behaves the same either way. The one thing I must be careful about is completeness. If a single Start call is missed, one method, for example FinishDownload or the constructor, would keep reporting in the old bucket, and that is easy to overlook in a report. So I will search the file for any remaining ProfilingTimeType.WebService after editing.

A test should pin down the category with a fake or recording profiling service installed on CrCofGlobals.CofApplication and a stubbed _platformService. Calling each wrapper method should record exactly one entry with ProfilingTimeType.NetCpuTime and the same key and label as before. A second case should run a method with no profiling service present and confirm the platform call still happens without error.